The fremium bar's method now takes its per-element on/off flags as one array instead of three separate booleans. The tutorial step that opens the missions screen must follow suit and still enable all three bar elements as before.

Right now the tutorial's custom step sets GameBuilderManager and GameBattleManager back to Normal mode. It then calls AllowFremiumBar(true, true, true) and loads BuilderPanelMissionsScreenController with ShowParameters(57). Since AllowFremiumBar takes its flags as an array, that three-argument call no longer fits. I'll pass a bool array holding the same three true values in the same order. The bar should then come up exactly as it does today, and the mode changes and the screen load stay untouched. While I'm in the file, the TaldeNor.Utils.NumbersAndWords using looks unused, so I'll drop it, as a neighbouring file does.

The edge case is the array's length. If the method now expects more than three entries, or indexes past what it gets, passing three could leave an element off or throw. I still need to check its other call sites and how it reads the array, and I need to make sure no call to the old form remains anywhere. A test should pin down that after this step all three bar elements are enabled and the missions screen opens.